The cops-and-robbers play tests don't play a real game. They start the scene, attach a peer, and then fake the rest. They hand-build a robber object, flip the local player to server so it spawns its own food, and drop a sword at its feet. So they never check what a client sees when props, ladders and kills come from a server. Some behaviour is also untested: the first food now restores full blood, dying hands the controls to the spectator, and emptying props puts the held weapon away. I want tests that join a game through the lobby and play it.

Today every play test calls StartScene. That loads CRScene1, ticks twice and connects Bob as peer 2, and nothing else. The local player is never taken through the lobby. The tests then build what they need by hand. The fire test makes a Robber2 with a hand-set tag and mId. The prop test sets mServerOrClient to Server so the player spawns its own food. The ladder test creates Ladder1 with a trigger collider at the player's feet. The sword test instantiates PropSword next to the player. None of this matches how a client is fed during a round.

I want one setup that plays a real local game. Bob connects as the server at (3, 0, 6) and streams his player line, and I press Start in the lobby. The comment I'm writing says Bob's silence would drop him, so any message from Bob should carry his info line with it. That is why I'll route server messages through a single sender that always does this. The info line builder lives in CRRoundTests. It has to be reachable from here and needs a z coordinate, so that helper changes too. Because Bob stands ahead on z, the walk moves along x instead. A small stick helper that lets go afterwards keeps the joystick lines short.

Each feature then goes through the server path. The ladder arrives as PickUpOneProp 4, and Use should send OnLadderEnableProcessStr to peer 2 alone. After that I'll echo the game info back with the ladder field set, then climb it. Food arrives as PickUpOneProp 20, and food 1 now restores full blood. A chest box should show after a short wait. Hitting it sends OnPropBoxOpenProcessStr with the box id and my id 1000. The sword then arrives as PickUpOneProp 2. The fire test needs real remote avatars. I'll move it onto the Photon path: boot, create a room, load CRScene2, let Bob join and send his info by RPC, and check the hit goes out as TransOnlineMessageToObject. Scene loading now runs through an "include" command, probably so CRScene2 can pull in CRScene1.

The edge cases are the new behaviour. When the door opens, InitProp empties the props, and DropAllWeapons must return the hand. After that, Use must send no OnPropCreateProcessStr. Once the sword arrives again, two Use clicks half a second apart must throw it only once.

Dying gets its own edge case. I'll hold a bow, fire, and have the killing hit land in the same frame. Death now broadcasts PlayerDie and hides the control panel, so the strike must not go out. It matters because a bow shot from the spectator camera's spot would otherwise reach Bob. The camera should sit behind Bob at (3, 2, 2). After ChangeViewBtn it should sit behind Ann at (8, 2, -4).

So the tests pin down several things. The main camera follows the player. The sprint brings x to about 5.8. A right-side drag from 600 to 881.25 turns the player to 90 degrees and points OldCamera along +x. Bob's avatar shows his name and wears SkinBody_1. The control panel is hidden after death. The chat and skin tests keep their assertions and use the new setup.